When a sync request asks to delete a hauling log, the service first checks that the record exists and then deletes it through the public delete path, which does the check a second time. A sync delete should make a single repository call and still end as Fail when the record is absent. The same should hold across the other sync services.

Today SyncAsync handles a delete with IsDeleted set and BusinessId greater than zero in two steps. It calls _repository.IsAnyAsync and then the service's own DeleteAsync with a KeyHaulingLogRequest. That public DeleteAsync throws NotResult when the record is missing, and it runs its own IsAnyAsync before calling the repository. So every sync delete of an existing record checks for existence twice, and the check before the delete is there only to keep NotResult from escaping. Calling _repository.DeleteAsync directly with the BusinessId predicate is simpler. As far as I can tell it returns false when nothing matches, so an absent row still ends as SyncResult.Fail without an exception. I'm leaving the public DeleteAsync as it is, because API callers depend on it throwing, and I'm only updating its comment.

The truck log, vehicle track, work-area category and work-area stats sync paths make the same change. One thing is lost: the null-request guard in DeleteAsync (ErrorCode.Error) no longer runs on the sync path. That is harmless here because the request is already dereferenced. Tests should check three things: an existing BusinessId gives Success and the row is gone, an unknown BusinessId gives Fail without throwing, and calling DeleteAsync directly on a missing Id still throws NotResult.